In this class, the private text that COM clients receive when a service call times out or the connection drops is stored in a field called `Message`. That name is easy to confuse with an exception's own `Message` property, especially inside the catch blocks where an exception `e` is in scope. Give the field a descriptive Spanish name that says it holds the inactivity notice, in line with the rest of the code. The text that COM clients receive must not change.

Several wrapper methods in this class share the same error handling. The ones near the top catch System.TimeoutException. The later ones catch both System.ServiceModel.CommunicationException and System.TimeoutException. Each of these handlers throws a new COMException whose text is the exception type's full name plus a private string field called `Message`. That field holds the sentence telling the user that the inactivity time has been exceeded and they must log in again. Some handlers join the two parts directly, and others put two spaces between them.

The problem is only the field's name. Inside a catch block that binds `e`, the line reads `e.GetType().FullName + Message`. A reader can easily take `Message` to mean `e.Message` and assume the exception's own text is being passed on, when it is really a fixed notice. `Message` is also a generic, heavily used name in .NET. Keeping it as a bare member name invites misreading, and it could collide with a member or type of that name if the class ever gains one. The surrounding identifiers and the text itself are in Spanish, so a Spanish name that says what the string is fits better.

I'll name it `MensajeInactividad`. It states that this is the inactivity message, and it can no longer be confused with `e.Message`. I'm not turning it into a const or a static readonly. The field is a private instance string, and making it a constant is a separate decision. I want this step to be a pure rename, so the only thing to review is the name. I'm also not moving the text into a resource file here. A rename keeps behaviour identical.

Every use of the field has to change: all the TimeoutException handlers in the earlier methods, both handlers in the method that has no separator, and both handlers in each of the methods that use the two-space separator, plus the declaration near the end of the class. I'll keep every concatenation exactly as it is, including which handlers have the separator and which don't. COM callers may be matching on this text, and any tidy-up of the formatting should be its own deliberate change. The generic `catch (Exception e)` branches don't use the field, so they stay as they are. The field is private, so no code outside the class can reference it. Still, I should search the project for reflection or string-based lookups of the old name before I'm sure nothing else depends on it.

One edge case matters. If I miss even one use, the compiler will tell me, because `Message` will no longer resolve. That's true unless some other accessible member called `Message` exists in scope, such as one inherited from a base class. In that case a missed use would compile but silently pick up a different value. To guard against that, I'll check that no bare `Message` identifier is left in the class after the rename.

A test should make a call time out and check that the thrown COMException's message is exactly the exception type's full name followed by the inactivity sentence. In the methods that catch CommunicationException and use the two-space separator, the test should also confirm the two-space separator is still present. A similar test for a communication failure in one of those methods would pin down that both handler paths still produce the same text as before the rename.